A linear barcode such as Code128 does not keep the height the user gives it. The user sets a width of 21 and a height of 5, and the generated marking does not end up 5 tall. Linear barcodes should keep the height the user sets, both on the shape and in the marks it produces.

This change touches only the tests, so I am pinning down the behaviour rather than changing the generator here. The test uses the same helpers as its neighbours. It adds a BarcodeShape, then through Edit sets BarcodeType to Gen2BarcodeType.Code128, Width to 21.0 and Height to 5.0. Order matters. Changing the type or the width could plausibly re-derive the height, for example from a square 2D aspect or a module-based default. So I edit the height last, which is what a user does in the property grid, and check that it survives.

The test checks two things. The first is that barcode.Height equals 5 to 6 decimal places, so the property itself is not clamped or recomputed. The second is that the Y span of the generated vectors equals 5 to 3 decimal places. A tight property match with a looser geometry match allows for floating-point error in stroke placement, but it still catches a barcode that renders at some other height. I still need to confirm that Span over Vectors measures the bar extents and not any quiet zone or text.